The CRM connection's base URL and API key storage names are typed as string literals in several places: the app-internals sharing fallback, the Settings page, and app creation. A typo or rename in any one of them would quietly break the CRM connection. The keys should be defined once and shared by every reader and writer.

Right now `AppInternals` falls back to the general CRM settings when the share-specific values are blank. It reads "vibes.crm.base_url" from Preferences and "vibes.crm.api_key" from SecureStorage, and it spells both names out inline. `Settings` writes those same literals, and `CreateApp` reads them too. Nothing ties the copies together. If one spelling drifts, Settings would save to one place and the fallback would read from another. The user would see "connected" in Settings, while apps would get an empty URL or token with no error. I'll use `VibesCrmConnection.BaseUrlKey` and `VibesCrmConnection.ApiKeyKey` everywhere, and Settings gets a `using Vibes.App.Services`.

The constants have to keep exactly the current string values. Otherwise anything users already saved becomes unreadable. The preference order, the empty-string defaults and the try/catch around SecureStorage all stay as they are. A test should confirm that the constants equal the old literals, and that a value saved through Settings is what the fallback reads back.